Every frame builder hard-codes the frame start byte 0x7F and end byte 0x7E as bare literals. A reader cannot tell what these bytes mean, and the copies can drift apart. The delimiters should be defined once and shared by all frame builders, with the bytes on the wire unchanged.

In this frame builder, dataToSend[0] gets the literal 0x7F. After the payload and the CRC, dataToSend[5 + i + 1] gets (byte)(0x7E). The same pair of magic numbers is repeated in every other makeFrame-style method. I want to replace both with named values on Utility, FRAME_START and FRAME_END, since calculateCRC already lives there and every builder already calls it. A per-class constant would just repeat the duplication.

The bytes themselves must stay the same. FRAME_START has to be 0x7F and FRAME_END 0x7E, typed as byte so that no cast is needed in the assignment. I'm leaving the length byte, the 0x55 and 0x87 header bytes and the CRC range as they are. Every sibling builder needs the same edit so no literal is left behind. A test should build a frame and assert that the first byte is 0x7F, that the byte at tmpStr.Length + 6 is 0x7E, and that the returned size is tmpStr.Length + 7, as it was before.